The test checking that a vehicle's weight picks the crane type is flaky. It relies on fixed sleeps after opening the client's services page and after each vehicle entry. On a slow machine the page or the automatic selection has not finished yet, and the assertion fails. It also quietly assumes the crane-type catalogue already holds enough entries for the expected positions to exist. I want the test to pass reliably on any machine and on an empty database, without making it slower than needed.

Right now PesoDelVehiculoEligeElTipoDeGrua taps into the client's services with a "wait 1000". It then sets VERSA and CASCADIA, each followed by "wait 1500". After each one it asserts that the Pentry_grua_tipo_id picker's SelectedIndex is 1 or 3. The sleeps are guesses. Page navigation and the weight lookup run asynchronously, so a slow run can read the picker before it changes, or even look the picker up on the wrong page. Lengthening the waits would only move the threshold and slow every run, so I'd rather poll for the actual condition. I'll use the Esperar helper. First I wait until p.Pagina is a Servicios.ServociosDorbeno, with a 20 limit for the page itself, and only then fetch the picker. After each vehicle entry I wait until SelectedIndex reaches the expected value. I keep the Assert.Equal lines so a timeout still fails with a clear expected-versus-actual message.

There's a second, hidden dependency. The code chooses the crane type by its position in the list, after the "TIPO..." placeholder. Index 3 therefore only exists if pow_types holds at least that many rows. On a fresh database the picker can't reach index 3 at all. So I seed four generic crane types ('GRUA A' through 'GRUA D'), but only when pow_types has fewer than 4 rows, so existing catalogues are left alone. This mirrors the existing NISSAN brand insert. One edge remains: a table with between 1 and 3 rows gets all four added. That still satisfies the need.

The test should still pin down that 1,100 kg maps to index 1, that 12,500 kg maps to index 3, and that the image button launches the search for NISSAN CASCADIA.